Some of this code is cluttered with needless casting and temporary variables. In the message switch, the mouse-button cases cast to uint twice, and HiWord stores its value in a local just to return it. These should read plainly, with behaviour left the same, so the code is easier to follow and maintain.

In the message-handling switch in namespace Unit1, the WM_LBUTTONDOWN and WM_RBUTTONDOWN cases wrap the enum value in two identical (uint) casts. The inner cast already gives a uint, so the outer one does nothing. Both cases only call Close(), and a single cast gives the same constant, so the case labels keep their values. I leave the other cases as they are. In Borland.Vcl.Units, HiWord shifts the argument right by 16, narrows it to ushort, puts it in a local named result, and returns that local. Returning the cast expression directly gives the same value.

This is cleanup with no change in behaviour, so the thing to check is that it still compiles and that each case label still has one constant value with no duplicates. A simple HiWord test would confirm it returns the upper 16 bits, for example 0x12345678 giving 0x1234, and 0 for values under 0x10000.